The presenters and views under UI.Views pass the log severity to ValravioLogger.Log in several different ways. Some use MessageType.Error, some LogTypes.Error or LogTypes.Info, and some LogLevel.ERROR. The logger should take one severity type with one naming style, and every call site should use it. This keeps the UI code consistent and building against a single logging API.

CreateGamePresenter calls ValravioLogger.Log(MessageType.Error, ...) in three places. The first is the ctor, when the presenter is not a UIMenuPresenter. The other two are Subscribe and Unsubscribe, when _createGameModel is null. Each of these logs and then returns early. Other presenters do the same job with LogTypes.Error and LogTypes.Info, and SwissTournamentPresenter uses LogLevel.ERROR. So the logger is being fed several severity enums, or at least several spellings of one, and the call sites don't agree. I'm settling on LogLevel with PascalCase members (Error, Info), because LogLevel already exists as a name and PascalCase fits normal C# enum style.

Here the fix is to swap the first argument and nothing else. The message strings and the early returns stay exactly as they are. Across the project, every MessageType, LogTypes, and LogLevel.ERROR usage has to move over. Any file still using an old name will probably stop compiling once the logger signature is narrowed, so the build itself will catch anything I miss. It's still worth a search for leftovers in the files I'm not touching.